The scheduler's purchase order control, and several neighbouring scheduler files, refer to the shared library's types as TormeVex.Purchasing and TormeVex.Scheduling. The scheduler's oldest files refer to the same library as CommonLibrary, for example CommonLibrary.Scheduling.Machine. Because the two spellings are mixed, the code is harder to read and search, and it is unclear whether both names mean the same library. All scheduler code should use the single CommonLibrary name for that library. Purchase order behaviour must stay exactly the same: cancelling and restoring lines, moving lines, unit-of-measure filtering, reintegration flags and landed cost spreading.

The purchase order control fully qualifies every shared-library type it uses. Examples are TormeVex.Purchasing.PurchasedPartsGroup, PurchasedPart, LandedCost, PurchaseLot and DirectionToMove, and the TormeVex.Scheduling.PurchasedPartStatusEnum values PO_CANCELED, RECEIVED_ITEMS, PARTIALLY_RECEIVED and NOT_YET_IN_PURCHASE_PROCESS. The scheduler's first-commit files write the same namespaces as CommonLibrary.Scheduling and CommonLibrary.XmlSettingHelper. In this build the library really is TormeVex. So the two prefixes are one library under two names, and that is the inconsistency to remove.

I want to avoid changing each file's fully qualified style. The simplest way to make CommonLibrary valid everywhere is one project-wide alias that maps CommonLibrary to TormeVex, declared once with global using. Every TormeVex.X reference can then become CommonLibrary.X with nothing else changing. One option is to go the other way and rename the CommonLibrary references to TormeVex. I don't want that, because the first-commit files and the alias settle on CommonLibrary as the name to use. Another option is to add `using TormeVex.Purchasing;` and drop the qualifiers. That could clash with identically named types in ZALDETIA.SchedulerNET, and it would turn a mechanical rename into a review of each call site. A per-file alias would work too, but it would repeat the same line in every file. The global alias needs C# 10 or later, so the project's language version needs a look.

Since CommonLibrary is only an alias, each rewritten reference binds to the same type as before. That matters most in the places that compare runtime types. HasReintegratedParts-style checks and ResetPartIntegration use `dr.Tag.GetType() == typeof(...PurchasedPartsGroup)`, and typeof through an alias gives the same Type object, so those checks keep matching. Enum comparisons in CancelPart, the UnCancel prompt against m_PurchaseOrderOriginalStatus, and the unit-of-measure filter are also identical after binding. The same holds for method signatures such as MoveLineByOne, MoveMultipleRows, updateDvgParts and EditPurchasedPartsGroupsVariance. They are private, or their types bind the same way, so callers are unaffected.

There are some edge cases to watch. If any project ever defines a real namespace or type named CommonLibrary, the global alias would conflict with it. That still needs a search. Partial classes of PurchaseOrderControlRevised live in several files, so all of them should switch together to keep the class consistent. Designer files may also hold TormeVex references. They would still compile, because the old name stays valid, but they should be converted for consistency. Comments in this file already describe the existing behaviour, for example the possible divide-by-zero when a group's quantity was 0 and the move guards at the first and last rows. I leave that logic alone, since this work is a rename only.

Beyond this control, the same substitution goes into the status-rollup code that calls SelectComboStatusEnumValue. It also goes into ScheduledBatchChildScheduleInfo and its Machine dictionary and overloads, into PurchasingTagObject, into the view that builds a WorkOrder from InnerXml, and into the other scheduler files that still spell out TormeVex. Any file I miss still compiles, but it leaves the naming mixed. A final search for "TormeVex." outside the alias declaration should come back empty.

For tests, the main check is that the solution builds with no ambiguity errors, so the alias resolves everywhere. Behavioural tests should confirm that cancelling and restoring a line still flips status only for the matching saved PurchasedPartsGroupID. They should confirm that moving lines up and down still swaps rows and renumbers chLineNumber, and that the reintegration checks still detect Tag objects of the PurchasedPartsGroup type. They should also confirm that landed cost still spreads to lots and the status rollup still picks the same combo value. Nothing in these results should differ from before.